The game-patches start tests leave the engine in a changed state for every other test in the same process. The fixture applies every Harmony patch in the assembly, including engine-wide hooks such as the SetActive and Instantiate ones. It also leaves the frame rate and vsync set from the test settings, and leaves the screen at 1600 x 900 windowed. Tests running in parallel, or running after these, then see patched engine behaviour and a changed display. The fixture should touch only what these tests exercise and restore the rest afterwards.

The fixture constructor calls harmony.PatchAll on the Patches assembly. That turns on every patch class, including the engine-wide ones on SetActive, Instantiate and similar calls. UnpatchAll in Dispose removes them again, but only at the end. The other tests in the process run in parallel and get the patched engine for as long as this fixture lives. These tests only call through two patched paths: the new-settings defaults and the loaded display scale. So I will run the class processor on just those two nested types, DefaultSettings+NewSettings and DisplayPatches+LoadedScale. I look them up with GetType and throwOnError true, so a renamed type fails loudly instead of silently patching nothing. The full PatchAll stays covered by the start test that applies everything.

The settings the fixture writes (fps = 90, vsync = 0) probably push Application.targetFrameRate and QualitySettings.vSyncCount once they are loaded. Dispose should put those back to -1 and 1 alongside unpatching. I am assuming those are the engine defaults the other tests expect; that is worth confirming.

The resolution test calls DisplayPatches.Tick, which resizes the real screen to 1600 x 900 windowed. I will wrap the Tick call and its assertion in try/finally and restore 1920 x 1080 in FullScreenWindow mode, so the restore also runs when the assertion fails. That restore value is my guess at the starting state, and it needs checking against what the test host actually starts with.

Another test file is being adjusted in the same pass for the global scale. Its scale-animation expectations now multiply by HLScale.GetGlobalScale(). The thing to verify is that the remaining suites pass whether or not the start tests run first.